In the small numeric spinner control, the two buttons beside the text box are called button1 and button2. The names don't say which one decrements and which increments, so readers have to check each click handler. The names should state each button's role, with the behaviour left exactly as it is.

This control builds a text box plus two buttons in code. The button at x = 0, labelled "-", parses the text box with int.TryParse and writes back the value minus one. The button at x = 90, labelled "+", adds one the same way. Both are sized 30 wide and as tall as the text box. Their names, button1 and button2, carry none of this, so I rename them minusButton and plusButton to match their labels and handlers. The surrounding project is being cleaned up the same way, replacing names like ptr2, SRE and objs1 with descriptive ones, so this fits.

Both buttons are locals that are only used inside this block, in the initializer, the Click subscription and Controls.Add. So I expect the rename to stay within this block, though I'll check that nothing else refers to them. Nothing should change at runtime: the locations, sizes, text, parse-and-step logic and the final ClientSize all stay the same. A check that clicking "-" lowers and "+" raises a numeric value, and that non-numeric text is left untouched, would confirm it.